On the evolution page, pressing Start before any character has been chosen as the target is not handled. The same happens after an evolution has cleared the target. The start handler then goes on to its price, level and material checks with no target. Start with no target should do nothing: the page stays open and no dialog appears. A test should pin this down.

EvolutionPage's start handler goes straight into its checks. It first compares m_masterDB.GetCoin() with m_price, and the comment there says this comes before the level and material checks so that a player short on coins sees only the coin message. Nothing in that path asks whether m_target has been set. If the player taps Start before picking a target, or after a successful evolution has probably cleared it, the handler runs its checks against a null target. That could raise a dialog that makes no sense, or dereference null further down. I'll add an early return when m_target is null, before the coin check. Putting it first keeps the existing order of messages for real targets. I considered disabling the Start button, but that depends on UI state being kept in sync from several places. A guard inside the handler covers every way in, including the cleared-after-evolution case.

For the test, I'll extend the existing refusals test instead of writing a new one, and rename it to cover the no-target case. It opens EvolutionPage, calls OnStartButton with no target, and captures a screen. That screen should still contain EvolutionPage(Clone) and contain no DialogBox. The flow then continues with the "cannot evolve" and "no materials" screens, now at indexes 1 and 2, so the Play count rises to 3. The character-count assertion stays as it is, and the coin assertion moves from screens[1] to screens[2].